The daily influence bonus code in SimplyInfluential is wordier than it needs to be. Each bonus source (workshops, caravans, castles, towns) stores its product in a single-use local before adding it to the running total. A maintainer wants that repeated boilerplate gone so the calculation reads more directly and is easier to extend, with the influence the player receives staying exactly the same.

Right now each branch computes a count times a per-unit setting from SubModule, such as InfluencePerWorshop, InfluencePerCaravan, InfluencePerCastle or InfluencePerTown. It assigns that to a throwaway float like NewBonusWorkshops or NewBonusCastles, then adds that float to NewBonusInfluence. Nothing else reads those locals, so they only add noise. I'll fold each product straight into the compound assignment on NewBonusInfluence. I'm not pulling the four branches into a shared helper. The workshop and caravan checks test the count against 0f, while the castle and town checks combine a positive-setting test with the count. That difference makes a helper more churn than this cleanup deserves, and the edit should stay purely mechanical.

Behaviour should not change. The castle and town guards stay as they are, and so do the inner count checks for workshops and caravans. The product is still float arithmetic, and the total is still added to Hero.MainHero.Clan.Influence once at the end. NumberCastles and NumberTowns are probably integer counts. Multiplying one by a float setting promotes it the same way whether or not the result goes through a local first. Nothing outside this method should need touching. A worthwhile check is that a hero with a known mix of workshops, caravans, castles and towns gets the same daily influence before and after the edit.